A few static wrappers in the SDK facade store a promise in a local variable just to return it on the next line. This adds noise for readers. Make these methods return their results directly, with the same behaviour, including null when no login package exists.

The login wrapper and UserData each call mLogin?.Login() or mLogin?.UserData(), put the result in a local p, and return p. The generic helper that runs sdkFunc on targetSDK does the same, plus a second local for the result of Catch, which logs the error with the SDK's type name. None of these locals is used again, so they only lengthen the methods. I'm collapsing each one into a single return expression. The null-conditional stays, so a missing mLogin still yields null rather than a promise, and the comment telling callers to check still holds.

In the helper, the call order stays the same: sdkFunc runs first, then Catch is attached to its promise. A synchronous throw from sdkFunc still escapes uncaught, as its comment says. I'm not changing that here. The else branch is left alone. A test should pin down that Login and UserData return null with no login package, and that a rejected promise from sdkFunc is still logged and passed through Catch.